The ACJEF test for Ana's apuração day expects the overtime rate field to be zero, but her overtime falls under the differentiated rule's situation "Horas extras, 50%". The test should require the 50% rate, so a wrong or missing percentage gets caught.

AcjefDaApuracao builds the ACJEF for 3 Nov 2026 and compares the three lines after the header. The detail line carries the 07:55 first entry, the normal hours and 01:30 of overtime, followed by a four-digit field that the test now expects as 0000. That field should hold the percentage of the overtime's situation. With a 50% situation it should read 5000, meaning 50.00. Leaving it at zero means the test accepts a file where the overtime has no rate at all.

Only this test changes. I probably expect the generator to already read the percentage from the situation, but I still need to check that before trusting a pass. I'll widen the doc comment to name the situation and its rate, so the 5000 isn't a magic number. The timetable line and the trailer "0000000049" stay the same, and the test still pins the "Informe a filial." message.